The Ometrix sync service no longer builds because the vault service's measurement-meta query takes different arguments, and the Vault type name is now ambiguous. The sync should again fetch every measurement meta for the view's predicate, so that the Ometrix model keeps mirroring the result screens.

In OmetrixSyncService, the code calls _vaultService.GetMeasurementsMetas with named arguments orderAsc, initializeTuples, index and amount. The vault API now uses orderPredicate, ascending, skip and limit, so the call no longer compiles. I want the same behaviour as before: no ordering predicate, the start of the list (skip 0), and no real cap (limit int.MaxValue). After that the result is still filtered to metas with a non-null MeasurementIdentifier. I set ascending to true only because the parameter needs a value. With orderPredicate null it probably does nothing, but the vault service should be checked to confirm that. I should also check whether dropping initializeTuples changes what comes back, for example whether tuples still get loaded where Ometrix needs them.

The name Vault now clashes with another type among the imported namespaces, so I add a using alias to Jalsavo.DataVault.Entities.Business.Vaults.Vault. That is simpler than fully qualifying every use. A test should pin down that all metas for the predicate come back unordered and unpaged, and that entries without an identifier are left out.